The property inspector's editor item carries only a value, a full name and a favorite flag. That is not enough to build a real inspector. The item has no readable name that follows the application language, so properties show their raw names. It has no place in the first-level and second-level category tabs, and no way to show a struct's members beneath it and expand them. It has no record of which bindings a property accepts. When the selection is rebuilt, an existing editor cannot take over the value of its newer counterpart. Editors need all of this so the inspector can group, label, expand and refresh properties.

Today the editor item holds a Context (the property's name, full name, objects, and probably the definitions) plus its value and favorite state. Nothing on the item exposes the property definition's localization key or categories. The builder is about to create one item per property common to all selected objects, with a struct's members under it, and the view model is about to make one tab per first-level category. Both therefore need the item to answer those questions directly.

I'll read everything from Context.GetPrimaryPropertyDefinition(), since with several objects selected the first definition stands for all. DisplayName uses the definition's LocalizationKey through Context.LocalizationProvider and a fixed localization file. If there is no key or no provider, it falls back to Context.Name and then FullName, so a property without a definition still gets a label. The categories fall back to None when the definition is missing. SupportedBindingTypes is a mutable collection that starts empty, so a property stays unbindable until the builder fills it. For children I'd rather not add a children list to every item. Instead a virtual GetChildren returns nothing by default, a struct editor overrides it, and CanExpand is simply whether any children exist. IsExpanded goes through SetProperty so the view can bind to it.

CopyPropertiesFrom throws on null, copies only the stored value and raises a change for Value. It deliberately writes the field rather than the setter, so the copy does not start another edit or patch. ApplyApplicationLanguage raises a change for DisplayName so the label is read again, and it is virtual so composite editors can pass the call to their members. Tests should check three things. The display name falls back correctly when there is no key or provider. The categories come from the definitions, with Basic and Advanced used in the new edit tests. Copying a value raises Value without applying anything.